Table editing commands need to know which row of the table each selected row is, but the row lookup for a selection range only returns the rows' character ranges. Row lookup should also report each row's position. Action registration with several shortcuts should keep working.

Right now IsInsideTable calls TableHelpers.GetRowsForRange and gets back a list of RangeDescriptor. It only checks whether that list is non-empty. Row-aware commands, such as inserting or deleting at a given row, would have to work out each row's index again from the range. I'm changing GetRowsForRange to return RowAndIndex entries, which pair the row with its index. I'm not adding a second helper, because that would walk the attributes twice. IsInsideTable only needs the element type updated, since rows.Count > 0 keeps its meaning. Every other caller of GetRowsForRange still needs a look.

The action registration API is being reworked alongside this. I'm moving shortcuts to an explicit string array, so the Redo entry passes "Ctrl+Y" and "Ctrl+Shift+Z" as one array instead of two loose arguments. That most likely avoids an overload resolving the second string as some other parameter. Tests should check that Redo keeps both shortcuts and that rows come back with correct, ordered indices for a selection that spans several rows.